The mail feature and the product lists fall short in several ways. Documents added to the mail are lost when the app restarts. On Android 7 and older, several attachments need to go to the mail app together. Deleting the last attachment leaves an empty list on screen. Product and attachment rows show no pictures. The mail list should survive a restart. Every added file should reach the mail app on both old and new Android. Deleting should ask first and accept "No". Removing the last item should return to the navigation panel. Rows should carry their images. The UI tests need to cover all of this.

Today the Job 9 test adds the Data Sheet and the Brochure of product 922001 to the mail, goes back to the menu and opens the attachment list. It deletes the Brochure with "Yes" and sends, then checks that 922001_MAD.pdf goes out. It finds each add-to-mail button with a regex on the page text returned by the last Step. That regex expects the row line to be followed directly by the "[n] image: …btnAddMail" line. It also expects the Send Mail button at a fixed index, "[4]".

Once rows carry a picture, that assumption breaks. The product list already has to show "image: stream" under 922001 and an empty "image: " under 922004, and I am extending its assertion to say so. An attachment row has an image line of its own, the data_sheet.png icon or a stream, before its buttons. So the lookup has to skip any number of indented lines between the row and the button it wants. Fixed element indices such as "[4]" also stop being a fair thing to assert. I am putting the lookup into a TapInRow helper that skips those lines lazily. It reads oDevice.Screen instead of a string saved earlier, so it always matches what is on screen after the last alert was answered. I am also adding AddToMail and Delete helpers, because two tests now do the same walk. Copying the old inline loop a second time would spread the fragile regex further.

The first test now covers the keeping of the list. After adding the two documents it calls oDevice.Restart and logs in again as mario. It opens the price list and checks that the attachment list still holds both rows with their images. Sending must close the list and show both attachments with their byte sizes. On Android 7 the BRAVERO path should put a copy of cooking_BR.pdf in the external storage. On Android 10 Essentials is used and no such copy should appear. I am pinning that difference with File.Exists under the device's DataDir. The test runs for "10" and for "7" through InlineData.

The second test covers deleting, on Android 7 only, where one file is sent as a single content URI rather than a list. Answering "No" must leave both rows in place. Answering "Yes" must remove the Brochure, and sending must then carry only the MAD pdf. After that I add the Leaflet alone and delete it. Since it is the last attachment, the list should close and land on the navigation panel, with no Send Mail left.

There is a catch in that second round. The row selected last does not seem to answer a second tap, so I go back up to Ovens and down again before adding the Leaflet. I am writing that in a comment so nobody tidies it away.

Outside this file, the app needs the matching behaviour. That means storing the attachment list across a restart, the Android 7 content-URI handling for one or several files, and closing the list when it becomes empty. It also means the BRAVEROImage rendering of the row pictures, which the head tests check separately. Those places still need a careful look while I wire the tests to them.